In the QR image generation, the local holding the generated QR code data is named `Qrc`. That is an unclear, capitalised name that does not fit the rest of the code. It should get a descriptive, conventionally cased name so the QR rendering code is easier to read and maintain. Behaviour must not change.

The QR block builds a `QRCodeGenerator` and calls `CreateQrCode` with the `qr` string at ECC level Q. It keeps the result in a local called `Qrc`, wraps it in a `QRCode`, renders it with `GetGraphic(20)`, and saves the image to a `MemoryStream` as GIF for the customer screen. The name `Qrc` is cryptic, and its leading capital breaks local naming convention. It also sits awkwardly next to `qrCode` and `qrCodeImage`. I'll rename it `qrCodeData`, which says what `CreateQrCode` returns and matches the naming of its neighbours.

This is a pure rename. The variable is used only on the next line, where it is passed to the `QRCode` constructor, so that is the only other place to update. The `using` disposal, the ECC level, the pixel size and the GIF format all stay as they are. The same cleanup applies elsewhere in the plugin: `payed_data` becomes `paid_data`, and `d` becomes `request`. No new test is needed. Existing behaviour, the same GIF bytes for the same input, should simply still hold.